When no session is open, calling GetRunTimeSql on a mapper opens one and never closes it. Callers have to dispose LocalSession themselves or the session stays around. GetRunTimeSql should leave the mapper's session state as it found it. It should close any session it had to open, and leave a caller's existing session alone.

Right now GetRunTimeSql checks mapper.IsSessionStarted and calls OpenConnection when it is false. It does this because GetRequestScope reads LocalSession. After that the method builds the RequestScope and returns PreparedStatement.PreparedSql, but the session it opened stays open. The existing test works around this by calling mapper.LocalSession.Dispose() after the call. Disposing LocalSession unconditionally would be wrong, because it would also close a session the caller opened, for example inside a Transaction.

So I'll wrap the body in a using over a conditional: null when a session is already started, otherwise the result of OpenConnection. C# allows a null resource in using, so only a session opened here gets disposed. That needs OpenConnection to return the disposable session, which I still need to confirm. The return inside the using is fine, since PreparedSql is computed before disposal. The test should assert that IsSessionStarted is false after the call. It should also assert that inside a Transaction, LocalSession is the same instance before and after the call.